When the engine reports a running recording that has not sent any progress yet, the app should still estimate the time left from when the recording started and how long it is expected to run. It should not behave as if progress were measured at zero, so the "Recording · N min left" label stays meaningful from the start.

Today `EngineJob.Progress` defaults to `new()`. A state message whose `current` job has no `progress` object is therefore parsed into an empty `JobProgress`, and nothing downstream can tell "no measurement yet" from "a measurement that happens to be zero". I could treat a zero `ProgrammeSeconds` as missing, but zero is a legitimate reading right at the start of a recording, so that guess would be wrong. Making `Progress` nullable with no default states the absence honestly.

The compiler's nullable warnings should then lead me to every place that dereferences `Progress`. The label code, probably `Words.Recording`, needs to fall back to `StartedAt` plus `ExpectedRuntimeSeconds` when progress is null. In this parsing test the message does carry `progress`, so I only add a null-forgiving access and it should still read 30 programme seconds. A job test should pin down the fallback: start 10 minutes before `rig.Now`, expect 1800 seconds of runtime, and the label reads "Recording · 20 min left".